Two of the helper's constant-detection patterns misclassify input. The quoted-boolean check matches text that merely begins with a quote and "true" or ends with "false" and a quote. The numeric-constant check captures only part of a multi-digit number. Both should recognise exactly quoted booleans and whole numbers.

In booleanStringSintax, the alternation binds looser than the surrounding quotes. The pattern therefore means a quote followed by "true", or "false" followed by a quote. So text like "trueValue" or an unquoted false" counts as a boolean string. Wrapping the alternation in a non-capturing group makes both quotes apply to both words. It keeps IgnoreCase and adds no extra capture group. The pattern is still unanchored, so it remains a substring search, and that part stays as it is.

In numericConstantSintax, the leading class contains the sequence +-=. Inside brackets that is a range from '+' to '=', which includes the digits, '.', ',', ':', ';' and '<'. The greedy prefix eats digits, and after backtracking, "x = 123;" leaves only "3" in group 2. Escaping the hyphen makes the class mean literal '+', '-' and '='. The trailing class has the same range form, which I want to look at separately.

Tests should check that "x = 123;" yields "123" in group 2, that "\"TRUE\"" matches, and that "\"trueValue\"" does not.